When a capture is shared to Teams, anything that is not a .png is treated as an animated image. That mislabels other still formats, such as .jpg, as animated. Only GIFs and MP4 videos should count as animated. Every other file should be treated as a static image.

Right now ShareToTeams works out the extension twice. It checks for ".mp4" to set the mp4 flag. Later it picks the ImageType by asking only whether the extension is ".png": a png becomes Static, and everything else, including mp4, gif, jpg and bmp, becomes Animated. The default is backwards. A still format that isn't png slips into the Animated branch, and whatever reads the ImageType from App.Tag probably treats it wrongly.

I'll read the extension once, lowercased with ToLowerInvariant. That keeps the match case-insensitive, the same as the old OrdinalIgnoreCase comparisons. I'll reuse it for the mp4 flag, and set Animated only for mp4 or ".gif", with Static as the fallback. Listing the animated formats is safer than listing the static ones, because new still formats then default correctly. mp4 still passes a null Image. A test should show that .PNG and .JPG come out Static, that .GIF and .mp4 come out Animated, and that mixed-case extensions behave the same way.